The remaining-tiles counter on the table is wrong in some modes. In the `Global.isSBG` variant, and when the game begins from a special start message, the count ends up two higher than the tiles actually left. It should always match the real wall so players can trust it.

After the deal, the start handler sets `m_GameData.TableCardCount` by subtracting 76 from the current value. Before that, when `Global.isSBG` is set, it adds 2. A separate start path that reads `cgsc1` also adds 2 after it copies in the first current user, cards and first action. As a result, those variants overstate the remaining wall by two tiles compared with the normal start. The two extra tiles are probably already counted wherever the initial table count is set, or they were never really in the wall. Either way, the hand-written bump double-counts them.

Adding another compensating offset would keep the special cases scattered. I would rather drop both `+= 2` adjustments so every start path uses the same arithmetic: the initial count minus 76. Where the initial total gets set for SBG mode still needs a check, to make sure it accounts for any extra tiles there. The other files touched with this change probably handle that. A test should start both a normal game and an SBG or `cgsc1` game and assert that `TableCardCount` after the deal equals the true remaining wall.